The XAdES signer hardcodes its XML signature namespace and algorithm URIs as string literals: the ds and XAdES 1.3.2 namespaces, the SHA-256/SHA-384 digest URIs, and the ECDSA/RSA signature method URIs. The same kind of duplication exists elsewhere in the library for OIDs used by the CMS signer, the certificate helper and the hash signing path. These values should come from a single shared place, so that a typo or a later change cannot make the signers disagree with each other. Signing output must not change.

Today XAdESSigner declares DS_NS and XADES_NS as private const strings built from literal URIs. Inside the signing method it also picks digestMethodUri and signatureMethodUri from inline literals. The digest choice depends on useSha384, which comes from CertificateHelper.IsSha384Preferred. The signature method choice depends on both isECC and useSha384. The logic is correct. The problem is that every URI is typed out by hand in this file, while the OID strings are duplicated across the CMS builder, the helper and the hash signing code, with nothing tying them together.

I'm moving all of these into a shared CryptoConstants class with nested XmlDsigUris and Oids groups, and pointing each call site at it. DS_NS and XADES_NS stay as private consts and are assigned from the shared constants, so every existing use inside the file keeps working unchanged. For this to compile, the shared members must themselves be const, not static readonly. The ternaries and the if/else on isECC stay exactly as they are. Only the values they return now come from the shared class. In the CMS code I'll use BouncyCastle's PkcsObjectIdentifiers.Data and SignedData directly, because that library already names them. The Oids group gets the hash, signature-algorithm, ECC key and curve-hex values.

The main risk is a mistyped constant, which would silently change the output. A test should assert that each shared constant equals the expected literal URI or OID. It should also sign with an RSA and an ECC certificate and check that SignatureMethod and DigestMethod in the output match what the code produced before. The other consumers probably still need a look to confirm they all reference the shared class.